Python test scripts can query TFS test plan data, such as configurations for a test case, through the script test manager. They cannot begin, check or finish a test run on a plan or one of its suites. Scripts need this so results are recorded under a proper run, and a leftover session must be clearable before starting fresh.

Today IScriptTestManager in TestAutomationInterfaces.Python exposes only lookup-style operations. One of them gets the TFS test configurations assigned to a test case on a given plan, server and project. Nothing lets a script own a run's lifecycle. I want the interface to cover starting a run for a whole plan or for one named suite, checking whether a run is active, ending it, and clearing any stale session. I'm adding two StartTestRun overloads that keep the existing server, project and plan-number parameter style, plus an optional suite string. That is simpler for script callers than a single method with a nullable suite. The start and end calls return bool, so scripts can branch on failure rather than catch exceptions.

Every implementer of this interface probably needs these members now, along with any Python-facing wrapper. Tests should pin down a few things. Starting while a run is already active should be handled predictably. EndTestRun with no active run should return false. IsTestRunActive should reflect state after start, end and ClearActiveSession. The suite overload should reject an unknown suite name.